When the export writes a blood pressure row that fails validation, the writer overwrites the record's own MeanArterialPressure with "--". The exported row should still show "--", but the source record must be left untouched so later consumers see the real value.

Right now the writer copies Systolic, Diastolic and HeartRate into locals and blanks those locals to "--" when the reading is invalid. That covers zero values, a permanent error tag, or out-of-range systolic or diastolic. MeanArterialPressure is handled differently. It gets assigned "--" directly on the record and is then appended from the record. So writing a row mutates the data being exported. Anything that reads the same record afterwards sees "--" instead of the measured value. That could be another writer, a second export pass, or whatever else uses the record. Which of these actually reuse records still needs a look.

The fix is to treat mean arterial pressure the same way as its siblings. I read it into a local, blank the local in the invalid branch, and append the local. I won't add a reset step or a cloned record, because the existing pattern already shows the intended style. The output text for each row stays identical. A test should write an invalid record, for example one with systolic 0. It should check that the row contains "--" in the MAP column and that record.MeanArterialPressure still holds its original value afterwards.